The query form's code is harder to read than it needs to be. The query-file loader keeps eleven XML nodes in variables named n1 through n11 and reuses one variable called xmlNode for node lists. A string parameter is named listView although it holds a list code. Several spots call ToString on values that are already strings or cast only to test for null. I'd like this tidied so each name says what it holds and the redundant conversions are gone. Loading, saving and tree checking must behave exactly as they do now.

The loader opens the chosen file as an XmlDocument. For each tag (LOC, HAB, HABTHRESH, HABSTAGESTOGGLE, HABSTAGES, ELEM, SPEC, STAT, OSTAT, SEASH, SEASL) it calls GetElementsByTagName, stores the result in a variable named xmlNode, and keeps the first element in n1 through n11. It then reads InnerText from each into locParams, habParams and the rest. The name xmlNode is wrong because the value is a node list. The numbered names force a reader to count down the tag sequence to learn that n7 is SPEC. I'll call the list nodeList and give each node a name that follows its params string: locNode, habNode, habThreshNode, habStageToggleNode, habStageNode, elemNode, specNode, statNode, ostatNode, seashNode and seaslNode. I'm keeping the structure as it is, with one lookup per tag followed by the InnerText reads. Folding it into a loop or helper would make this more than a rename, and the comment about missing tags describes exactly this shape.

That comment says a missing tag leaves the node null, the InnerText read throws, and the catch reports the file as invalid. Renaming the variables leaves all of that as it is. The null comes from indexing an empty list, and the first dereference still happens at the InnerText reads, so a file missing one tag ends up in the same catch.

Next are the redundant conversions. Both file dialogs assign FileName.ToString() to the path, and FileName is already a string. In the uncheck handler, Split(',')[0].ToString().Length can use the string element's Length directly. The "allnode" branch calls ToString on listItem.Value. A few lines further down the same property goes straight into a string array without ToString, so Value is almost certainly a string already, and I'll confirm that against the listItem class before relying on it. The treeView3 branch casts habitatsBox.SelectedItem to listItem only to compare it with null. The cast adds nothing to that test, and the cast that matters is still applied inside the branch. If SelectedItem ever held something other than a listItem, the inner cast would still throw there, so dropping the outer cast changes no path that works today.

getNodes takes a string parameter named listView and compares it with "hab" and "elm". That name suggests a ListView control, which it isn't. I'll rename it to list and update the recursive call that passes it to child nodes. Since it's a private method, only its own call sites pass the argument. C# callers would break only if they used a named argument, and I'll search for that before renaming.

The same pass belongs in the sibling files. In the query builder, flag1 and flag2 become hasSpeciesClause and hasStatusClause, and the comment that explains them has to be updated too. habCategorySeason and subCategorySize become coHabString and stageString. In the report generator, leftStat becomes y, which matches how it's actually used as the running vertical position, and its summary comment has to name y. That file also has a redundant cast on the logo resource that can go. In each of these I'll update every reference and comment so nothing points to an old name.

This should change no behavior, so the tests should prove equivalence. Saving a query and loading it back should restore the same location, habitat, threshold, stage, element, species, status and season selections as before. A file missing one of the eleven tags should still produce the invalid-file report. Unchecking a habitat node should still remove it from the habitats box and clear the stage tree. Checking "allnode" with a selected habitat should still check the stage nodes under that habitat's key. Checking stages in treeView3 with nothing selected in habitatsBox should still do nothing.